The volatility view-data serialization code no longer builds against the current shared libraries. The helpers it uses for logging errors and for reading a length-prefixed memory stream back out of a BinaryReader have changed their shape. Other controls in the same area are being moved to the updated charting and auto-size APIs, and this class should be brought in line with them. Saving and loading of volatility view data has to keep working, including its existing logged-and-swallowed error handling, so saved layouts still round-trip.

Right now TVolatilityViewData gets a logger through a Logger.Create factory every time it catches an exception. That happens in the save path, in the load path, and in two more methods that return null on failure. One of those calls goes through ctlImpliedVolatilityStandard.LogError with explicit generic arguments <Exception, Logger> plus the values 665 and '˩'. I don't know what those last two mean, so I pass them through unchanged. On the read side, ReadBinaryReader calls br.WriteTo(ms) to copy the inner payload into a MemoryStream, rewinds it, and parses it with a nested BinaryReader.

The library now builds Logger with a constructor instead of the static factory. The stream helper that undoes bw.Write(ms) is a Read(MemoryStream) extension that lives in the calneVo namespace, so I need a using for calneVo. I'm changing each Logger.Create(...) to new Logger(...) and keeping the same "VolatilityGraph" and "TVolatilityViewData" arguments. Once the argument is a plain Logger, the generic arguments on LogError can probably be inferred, so I'm dropping them rather than restating them. The comment next to bw.Write(ms) names the method the reader uses to undo the write, so it changes from WriteTo to Read.

The error behavior stays as it is. Saving logs and returns whatever was written before the failure, and the other paths log and return null. A test should save view data and load it back through ReadBinaryReader and check the fields match, since that is what shows Read consumes exactly the layout Write(MemoryStream) produces. Another test should feed in a truncated stream and check that it returns null without throwing. Other files are moving to AutoSizeAfterFullRedraw and ImmediateAutoSize at the same time, so I also need to check that nothing else in this class still refers to the old names.